The QC service client has two awkward names that leak into every manager and into the public factory. One is the static class that holds the shared, lazily created converter instances, which is called Converters1. The other is the public sync-history manager interface, called IQCSyncHistoryManager1. The trailing "1" says nothing, looks like a leftover, and makes callers and readers wonder whether a second version exists. I want both types to have plain, descriptive names, with every reference updated. The factory method should return the cleanly named interface. No behaviour may change.

Today QCSyncHistoryManager implements IQCSyncHistoryManager1. Every conversion in it goes through Converters1.ConverterForSyncHistoryObjects. That covers the run lookup in GetQCSyncHistorySummary, the filter conversions to FilterForRuns and FilterForOperations, turning a QCObjectCategory back into a QCSyncHistoryStepCounter, and the converter handed to GetSyncHistoryObjectsLists for each paged channel. The file also has a static using of Converters1. Other managers do the same thing with Converters1.ConverterForQCObjects and Converters1.ConverterForQCConfigurationObjects, and the factory's GetQCSyncHistoryManager is declared to return IQCSyncHistoryManager1.

Nothing here is broken functionally. The problem is naming. The "1" suffix carries no meaning, and the converter holder's doc comment already says what it is: one lazily created instance of each converter, shared across threads. So I'll rename the class to SharedConverters, which matches that comment and reads well at call sites like SharedConverters.ConverterForQCObjects. The interface drops the suffix and becomes IQCSyncHistoryManager, which fits the QCSyncHistoryManager class that implements it.

I considered leaving the old names in place as aliases or thin wrappers to soften the transition. For the static class that isn't worth it, since it has no access modifier and so is probably internal to the assembly, and every use can be updated together. The interface is public, so outside callers that name IQCSyncHistoryManager1 will need to update. Keeping a deprecated IQCSyncHistoryManager1 that derives from the new one would only keep the confusing name alive. A clean rename is simpler, and any external consumers still need a look to find out whether they refer to the old name. I'll also keep the explicit SharedConverters. qualifier at the call sites rather than leaning on the static using, so each line stays readable on its own. Whether that static using is still needed after the rename is worth a quick check.

The rename has to be complete in one go, or the build breaks. That means the class declaration and the interface declaration, the static using in QCSyncHistoryManager, and every qualified reference across the managers. Those are the workflow paging manager, the object mapper, the password sync manager and the objects reader, plus the factory's return type. I also need to search the rest of the project, including tests and any mocks, for leftover mentions of Converters1 or IQCSyncHistoryManager1. Comments and doc text should be searched too, so no stale names remain.

The code does not change, so the comments about channel lifetime still hold as written. For example, the client has to stay alive while pages are enumerated through delegates like client.GetWorkflowSyncHistoryRunsPage. The page fetch delegates, channel creation calls and conversion flow all stay exactly as they are.

For tests, this mostly needs the solution to compile with no references to the old names. A small check that GetQCSyncHistoryManager returns an IQCSyncHistoryManager whose concrete type is QCSyncHistoryManager pins down the public contract. It is also worth keeping or adding a test that SharedConverters.ConverterForSyncHistoryObjects returns the same instance on repeated access, since shared lazy creation is the documented point of that class.